The back-end test suite still checks that a default login page is remembered between uses. That behaviour is no longer part of what the back end is meant to guarantee, so the test should go. The suite should cover only the behaviour that remains.

Today the kernel tests include DefaultLoginPageIsRemembered. It builds a fresh BackendKernel and checks that DefaultLoginQuery first returns a null Login. It then sends UpdateDefaultLoginPageCommand("jan") and expects the same query to return "jan". Nearby, the ZusJobsTests class is being narrowed to the login rules. It loses the workplace and ZLA scenarios, along with the Model, Presentation and Queries usings they needed. This test belongs to that same trimming, since it exercises a remembered default login that is no longer meant to be pinned.

I am deleting the whole test method rather than rewriting its assertions. Keeping it would leave the suite depending on the default-login command and query. The neighbouring tests stay unchanged, for example FirstStartStoresTheDefaultServiceAddressWithoutAProxy. I still need to look at whether this file's using directives for DefaultLoginQuery, DefaultLoginPageDto and UpdateDefaultLoginPageCommand become unused and should be dropped. I should also check whether anything else still refers to those types. No new test is needed here.